The UI test helpers for finding a variable row or a group row only work when the row holds exactly one checkbox and one slider. The new Radical window tests need to type into a variable's value box in rows that may not fit that layout. Both the existing window tests and the new Radical tests should be able to locate rows and reach their text boxes.

Today Row finds the text box whose text is the name, takes its parent container, and returns a tuple of all its text boxes, plus a Single() CheckBox and a Single() Slider. Group does the same starting from the title label, returning its boxes and a Single() CheckBox. The Single() calls throw unless the row has exactly one of each, so any row laid out differently breaks the lookup even when the caller only wants a text box. The Radical panel's rows probably differ in this way, and every current caller only uses Boxes anyway.

Rather than add variants of the tuple, I will have Row and Group return the parent Container, and add a small Box(row, index) that returns the index-th TextBox in it. Callers that need a checkbox or slider can query the container themselves. WindowTests has to change from .Boxes[1] to Box(Row(...), 1). Indexes keep their meaning: 0 to 3 are name, value, min and max for a variable, and 0 to 2 are value, min and max for a group. The new Radical test typing into the Span row and the updated Width assertions cover this.